The AxCommandBars wrapper currently inherits directly from System.Windows.Forms.AxHost and uses AxHost's nested ConnectionPointCookie, AboutBoxDelegate and GetColorFromOleColor helpers. We want the CommandBars ActiveX wrapper to be hosted through the project's own host base in the CommandBarsStandIn namespace rather than the framework AxHost. That way hosting behavior can be controlled in one place. The class's public surface, its event wiring, the about box and the special-color lookup should keep working exactly as before for callers.

Today AxCommandBars derives from System.Windows.Forms.AxHost and passes the CLSID string "9a8b1301-1c4d-4de8-bc4a-5240617d4930" to the base constructor. It references AxHost members by their full names in four places inside the class. The constructor builds a System.Windows.Forms.AxHost.AboutBoxDelegate for SetAboutBoxDelegate. GetSpecialColor converts the uint from ocx.GetSpecialColor through AxHost.GetColorFromOleColor. The event hookup creates an AxHost.ConnectionPointCookie on ocx for _DCommandBarsEvents. The cookie field is typed as AxHost.ConnectionPointCookie as well. Swapping only the base class would leave these explicit AxHost references pointing at the framework types, which no longer match the new base.

I am changing the base to CommandBarsStandIn.ActiveXHost. The cookie field and the cookie construction use CommandBarsStandIn.ActiveXHost.ConnectionPointCookie. For the delegate and the color helper I drop the qualification, so AboutBoxDelegate and GetColorFromOleColor resolve through inheritance from the new base. That depends on ActiveXHost exposing a nested AboutBoxDelegate, a SetAboutBoxDelegate method, a static GetColorFromOleColor taking a uint, and a string-CLSID constructor. I still need to confirm each of those exists with a compatible signature. If ActiveXHost itself derives from AxHost the names would resolve anyway, but the qualification keeps the intent clear.

The ClsidAttribute on the class still names System.Windows.Forms.AxHost.ClsidAttribute. I need to check whether the new host reads that attribute or expects its own. The other wrappers and the event multicaster probably need the same treatment. A test should construct AxCommandBars, confirm the event sink connects and Execute fires, and check that GetSpecialColor returns the same Color values as before.